The plugin client class is hard to read because several names say nothing about their purpose. A private helper that maps a report parameter's value to a tag type is called `GetType`, which clashes in the reader's mind with `object.GetType`. A document name is held in a variable called `path1`, and some dictionary builds carry casts that add nothing. I want these spots renamed and tidied so the code says what it does. Behaviour must not change at all: report parameters, tag dictionaries, search results and document adds should work exactly as they do now.

This class has a few places where the code does not explain itself. The report-parameter builder sets each `ReportParameterValue.Type` by calling a private `GetType(object obj)`. That method returns Date for a DateTime, Integer for an int, Decimal for a double, and String for everything else. Its name collides visually with `object.GetType()`, so a reader can mistake the call inside the lambda for a runtime-type lookup. The add-document path stores `fileSystemHelper.DocumentName(path)` in `path1`. It then uses that value twice: once to build the server `DavPath`, and once to build the local `destFile` that the original file is copied to before the add. Two `ToDictionary` calls, one for tag details and one for search `ColumnValues`, cast each value to `(object)`.

I'll rename the helper to `GetParameterTagType` and its argument to `value`, and update the single call site. I'll keep it as a small private method rather than inlining a type switch into the LINQ projection, because the doc comment about which types fall through to String belongs on it. `path1` becomes `documentName` in both places it is used. The same kind of tidying is going on in the helpers and the watcher, so this class should match.

The casts need care. Dropping `(object)` is only a no-op if `Value` on those tag types is already declared as `object`. If it were `string`, the inferred dictionary would become `Dictionary<string, string>`, which is not assignable to an object-valued dictionary. That would either fail to compile or change the type callers see. I'm fairly sure `Value` is probably typed `object` on both the detail tag and the search item tag, but I'll confirm that before removing the casts. Nothing else should move. The comment about `ToDictionary` throwing on duplicate tag ids still applies, and so does the note that long, float, decimal, bool and null map to String. I'm not fixing either of those here.

Tests should pin the mapping exactly: DateTime gives Date, int gives Integer, double gives Decimal, and long, decimal, bool and null each give String. The tag and search column dictionaries should hold the same keys and values as before, and a duplicate tag id should still throw. The local copy target for an added document should still be the parent of the local name, plus a backslash, plus the document name.